When I pick a new archive storage location on the archive screen, the setting gets saved and a confirmation appears. The running collector service keeps archiving to the old folder until someone restarts it by hand. After confirming a new location, the service should start archiving there straight away.

Today the confirm handler appends "DailyBackup" to the chosen folder and writes it straight into the global DALVENIXHelpers.Configurations.ConfigParameter. It saves that to file and shows StorageLocationUpdateMessage. The form's own _configuration field is never touched, and nothing tells the service. That is the cause: the file changes, but the running service still uses the path it loaded at start. The screen's copy of the configuration also falls out of step with what was saved.

Instead of adding a restart call next to the global write, I'll set ArchiveLogDestinationPath on _configuration. Then I'll pass StorageLocationUpdateMessage and Warning to the form's routine that saves the configuration and restarts the service, so one path does both. I still need to check that this routine reports failures itself, probably using UpdateStorageLocationErrorMessage or DALVENIXServiceStopStartException. The empty-path warning and the panel reset after confirming stay as they are. A test should pin three things after a confirm: the saved configuration holds the chosen folder plus "\DailyBackup", the service was stopped and started, and exactly the update message was shown.